When a device syncs, a customer's data-protection consent (RGPD) that is already set on the server can be overwritten by the device's value. Say the server holds 2 for a customer and the device sends 1 for the same existing customer: the server should keep 2. The device import jobs should only fill in consent that the server has not recorded yet.

The import looks up the server consent with "Select RGPD from Clientes Where Codigo=@Codigo and RGPD=0". It starts from a -100 sentinel and only updates the server row when the lookup returns 0. When the server already holds a non-zero consent, that query finds no row and ExecuteScalar returns null. MainMod.drint probably reads null as 0, so the sentinel is lost and the update runs anyway, overwriting the stored consent. I will coalesce the scalar to -100 before drint at each of these lookups, so "no row" behaves like the throw case. I won't change drint itself, because other callers probably rely on null becoming 0. The same pattern shows up in several import paths, and each needs the fix.

For this job's test, I seed server customer CRA1 with RGPD 2. On the device I insert the same code with RGPD 1 and RegistoServer 1, next to the new customer N1. After the post-licence import I assert the server RGPD is still 2. The existing check that N1 arrives under a server code stays as it is.